Comments in the services code still carry references to old bug-tracker and ticket numbers, such as "Bug#37719", "BUG#36528", "Bug 12125" and "FNDEV-…/MCDM-…" IDs. These IDs mean nothing to current readers, and some point at tracker systems nobody uses any more. We want those references gone while the comments that still explain behaviour are kept, so the code reads cleanly. Runtime behaviour must not change.

In this file, three comments carry old ticket IDs. One sits above the case-insensitive lookup in `caseInsensitiveMetaDataDict` and names a historical CUSIP metadata bug. Another is the note before `GetDescFromDict` on filling `GrossDesc`. The third is inline on the `ColumnOriginalDataIndex >= 0` filter in `GenerateDataColumnRemaps`. The "consider case-insensitive" line already explains the lookup, so I drop the bug line above it entirely. For the `GrossDesc` comment I keep the open question about running all columns and only strip the "BUG#36528" prefix. The inline "Bug 12125" remark adds nothing, so it goes. The summary comment in `GenerateDataColumnRemaps` says "as mentioned in bug description below". Once that bug note is gone the phrase points at nothing, so I cut it to end at "as specified by the user."

Every edit is to comments only, so no logic, filters or dictionary keys change. I am not changing any of the code, since that would go beyond a cleanup. The formula service gets the same treatment: the FNDEV/MCDM references come out of its comments and XML doc `param` text. No new test is needed. A normal build and a run of the existing suite should confirm nothing moved.